The COM interop declaration for `GetTextEx` names its last two parameters `P1` and `P2`, while the matching `PutTextEx` uses `TypeIndex` and `Content`. Callers who use named arguments get unclear code. The parameter names should describe what they mean and match across both methods.

In the PCDLRN interop interface, `GetTextEx` (DispId 0x89) takes `ENUM_FIELD_TYPES DataType, int P1, string P2`. The sibling `PutTextEx` (DispId 0x8a) already names the same pair `TypeIndex` and `Content`. In our dimension code, calls such as `cmd.GetTextEx(ENUM_FIELD_TYPES.MODIFIER_LIST, P1: _sizeIndex, P2: "SIZE")` use named arguments, so the opaque names leak into every call site. The fix is to rename the two parameters in the declaration to `TypeIndex` and `Content`. Types, marshalling attributes and the DispId stay as they are, so COM dispatch behaviour is unchanged.

Parameter names are not part of the binary signature. Positional callers are unaffected. Every call that passes `P1:` or `P2:` by name stops compiling, so I have to update those sites: the size, datum-FOS and report-label-axis lookups in the dimension builder, and probably others elsewhere that I still need to search for. The compiler flags any I miss, so a clean build is the main check. A behaviour test of one call should show the same returned text as before.